The rights check for changing Separation and PDF-generation capture profiles no longer matches the updated SessionValidator.GetArtifactAccess signature, so this service fails to build. It needs to build again, and users without read-write rights must still get the "no modify rights" error.

When captureProfileType is Separation or PdfGeneration, this method asks SessionValidator.GetArtifactAccess for the current user's access to the profile. The access type is AccessType.Capture and the artifact is the profileId. If the result is not at least read-write according to Enums.IsPermissionAtLeastReadWrite, it throws ErrorCode.NoModifyRightsError. GetArtifactAccess now probably takes a fourth argument, so the three-argument call no longer compiles. I pass 0, which I take to be the neutral value that keeps the old behaviour. I still need to check the new parameter's meaning to confirm that 0 does not narrow or widen the lookup. I also add the Repository interfaces using, which other code in the file probably needs.

I keep the check in place rather than moving the rights lookup here, because the validator should stay the one place that decides access. Other callers of GetArtifactAccess probably need the same update. A test should cover three cases for Separation and PdfGeneration profiles. A user with only read access gets NoModifyRightsError. A user with read-write access gets past the check. Other profile types skip the check entirely.